The weapon shop puts some guns in the wrong place: MG and Combat MG do not appear under the MG category, and Combat PDW is missing from SMGs. Each weapon should be listed in its proper category. Also, when the configuration file cannot be created, the failure is silently swallowed. It should leave a log entry explaining why.

The weapon submenu lists the buyable weapons whose GetWeaponType matches the chosen category. The current GetWeaponType has a shotgun branch, an SMG branch covering SMG, AssaultSMG and MicroSMG, and a sniper branch, but no branch for MG or CombatMG. CombatPDW is also not in the SMG list. Those hashes fall through to whatever the later code returns, which I still need to check, so they never show under the MG and SMG categories. The simplest fix matches the existing style. I add an MG check returning WeaponType.MG and put CombatPDW into the SMG condition. A separate lookup table would be a larger rework than this needs.

Separately, the config-writing try block ends in a bare catch marked "ignored". I'll catch Exception and pass ex.Message to Logger.Log so the failure leaves a trace. I need to confirm that System is imported for Exception. The shop test should pin each category's exact item list, including "SMG,Combat PDW,Assault SMG" and "MG,Combat MG", in the order of Resources.BuyableWeapons.